The field selector view model no longer builds against the reworked common types. The Column constructor now takes a second argument, and the Metadata namespace it used to import is gone. The field selector must compile and keep producing report columns for the chosen output fields.

Today GetReportColumn lazily creates ReportColumn by calling new Column(GetOutputField()) and caches it, so later calls return the same instance. The common Type library has been reshaped: enums were renamed (Aggregation.None, ColumnType.AXField, QueryType.PivotTable, CrossTabColumnType.None), the Metadata namespace is being dropped, and Column's constructor probably now expects an extra integer, likely a position or index. I keep the lazy caching and pass 0, since this view model has no ordering information to supply. I still need to check whether callers reorder or renumber columns afterwards, because a constant 0 could collide if the value must be unique.

I also remove the unused CyriRen.Atlas40.AtlasCommon.Metadata using, because it would no longer resolve. Other users of these types are updated the same way, including the report-column aggregation command and the report output control. A test should pin down two things: repeated GetReportColumn calls return the same instance, and that instance wraps the current output field.